Saving or pasting employee time card permissions can leave a database transaction open when a step fails partway. The employee's permissions can end up partly deleted, or changes are never applied. I want any failed save or paste to be fully undone. A failed clear that is part of a paste should be reported once, as a paste failure. Two screen problems need fixing as well. Cancelling the prompt on Modify still rebuilds the permission tree. Opening View can briefly show the previous employee's tree. Both make the screen misleading.

Today the save path declares `transactionId` inside the try block. It opens a transaction with `TransactionMaintAsync(0)`, runs the delete query, calls `UpdateAsync`, then commits. If any of those throws, the catch hides busy, logs and shows a message, but nothing rolls the transaction back. The paste path has the same shape: it opens a transaction, calls `ClearPermissionsForEmployee(false, transactionId)`, copies rows, and commits. The delete and the inserts are meant to be atomic. A failure between open and commit leaves the transaction dangling, and what happens to the partial work then depends on the server.

My fix is to hoist `transactionId` above the try and initialise it to 0 in both methods, so the catch can see it. Each catch then calls a small private rollback helper before the existing error handling. The helper returns early when the id is 0, which covers the case where opening the transaction itself failed. It also returns early when `SelectedEmployee` is null, since the call goes through `SelectedEmployee.EmpRefList.PortalInterfaceCalls`. Otherwise it calls `TransactionMaintAsync(transactionId, TransactionActionEnum.Rollback)`. It catches and only logs its own exceptions, because a failed rollback must not hide the original error or skip the message box. If the commit itself is what threw, a rollback is still attempted, and any failure there is logged.

`ClearPermissionsForEmployee` needs changes too. Its catch currently shows its own "clearing" error and then falls through into the `refresh` block. Inside a paste, that means the paste carries on as if the clear had succeeded, and the caller never learns it should roll back. When it runs under a transaction (the `transactionId` in scope there, probably its parameter, is nonzero), I want it to rethrow. The paste catch can then roll back and show one paste error. When it runs standalone with no transaction, it keeps its own message but returns instead of refreshing after a failure. I prefer a bare `throw;` to wrapping the exception, so the original stack trace reaches the logger.

The Modify handler awaits `ListView_BeforeEmployeeSelectionChangeAsync`. The comment beside it says this returns false when changes were discarded or the dialog was dismissed, and that modify mode is entered only on true. The code only gates `InModify`, though, and goes on to read and rebuild the tree regardless. I'll invert the check: on false, hide busy and return; otherwise set `InModify` and continue. The return must hide busy first, or the indicator stays up.

In the View handler, `InView` is set and the busy indicator shown, but `GaltezaPermissionsTv` still holds the previous tree until the new load replaces it. If that load fails, the old employee's permissions stay on screen. I'll clear the tree right after setting `InView`.

Tests should mock the portal calls. Make `ExecuteNonQueryAsync` throw during save, then assert that a Rollback is issued with the same id and the error is shown. Make the transaction open throw, and assert that no rollback is attempted. Make the clear step fail during paste, and assert a single paste error, a rollback, and no refresh. Make the rollback itself throw, and assert the original message still appears. For Modify, a false result should leave `InModify` false, hide busy and skip the tree read. For View, the tree should be empty before loading begins.